The private delegate field behind the Return_BillSummaryInfo event has the cryptic name `ah`, which says nothing about what it holds. That makes the event accessors and the invocation in RunReport hard to read. The field should get a name that says it holds the subscribers to Return_BillSummaryInfo. Event behaviour must stay exactly as it is: how subscribers are added and removed, the null check, and the invocation.

Right now Return_BillSummaryInfo is a custom event whose add and remove accessors are marked Synchronized. They use Delegate.Combine and Delegate.Remove on a private RunBillSummaryReport field called `ah`. RunReport checks that `ah` is not null and then calls it with the BillingSummaryResult it has built, so with no subscriber the result is just dropped. The only problem is that `ah` tells a reader nothing. The doc comment has to explain what it is. I'll rename it to returnBillSummaryInfoHandler so the name matches the event it backs. The related form that uses `mg` for Refresh_LineServicesInvoiceItems gets the same kind of rename at the same time, which keeps the naming consistent.

I considered turning this into a field-like event to drop the explicit accessors. I'm not doing that, because it would change the locking: the accessors now carry MethodImplOptions.Synchronized. That is more than a rename. The field is private, so the rename touches only the declaration, the two accessors, and the null check and call in RunReport. I should still search the project for any reflection or string lookup of "ah" before committing. There is no new behaviour to test. It's enough to confirm the build passes and that a subscribed form still receives the BillingSummaryResult when RunReport runs.